Two small core behaviours misbehave. When an action run through the action lock coordinator throws, the action should still become runnable again once the usual unlock delay has passed; it should not stay locked. Also, a scanned 17-character barcode, or a short code marked as GS1-128, should keep its full data as the primary barcode instead of being cut or mangled. Both need regression tests.

`ActionLockCoordinator.LockExecuteUnlockDelay` locks a name, runs the delegate and then schedules the unlock. The unlock probably only runs after a normal return, so an exception skips it. The name then stays locked for good, and `CanActionExecute` keeps returning false. Putting the delayed unlock in a finally-style path, and still rethrowing, is better than catching and swallowing the exception, because callers and the test expect the exception to surface. In the test I use a Guid-based name so the static coordinator state can't clash with other tests. It asserts the throw, sleeps 600 ms, which I expect is longer than the unlock delay (this needs checking), and then checks that the action can run.

For `Barcode`, the constructor probably treats codes of certain lengths, or anything with the GS1-128 symbology, as holding application identifiers and slices fixed offsets. A 17-character code then loses characters, and a 5-character GS1 code either loses data or fails on a substring past its end. I'll add length guards so that anything not matching the expected structure is kept whole as `PrimaryBarcode`. The test pins down both cases: "01234567890123452" kept as is, and "12345" with `ScanType.Successful` and "GS1-128" returning "12345".